The chart controls still use the old FENBEVEL namespace, and they have to move to the KINGSTAR product name. While that work is happening, the SciChart "force redraw" helper should also be callable directly on a data series, so call sites read more naturally.

Right now CamChartHelper is a static class in RennoLix.FENBEVEL.ChartControls. Its ForceUpdateSeriesOnChart takes an IDataSeries and casts it to XyDataSeries<double, double>. Then, following its own comment, it appends the first point once more and removes it again, which forces SciChart to redraw a series that sometimes renders distorted. Every type in ChartControls and ChartControls.CamChart needs its namespace changed from FENBEVEL to KINGSTAR. The using directives that point at CurveEquation and AppCore have to change the same way. Those projects probably get renamed in the same pass, but I still need to check that.

The class is already static, so the only other change is to mark the parameter with "this", which turns the method into an extension. Existing calls like CamChartHelper.ForceUpdateSeriesOnChart(series) keep compiling. The body stays as it is, including the cast to lineSeries, which can be null when the series is a different type. XAML xmlns mappings that reference the old namespace still need a look. A build plus a check that no FENBEVEL references remain is the main thing to verify.